Every warning and information dialog across the add-in is raised through a message helper with the awkward name `ShowMessage1`. That name is unclear to anyone reading or extending the code, and it leaves the obvious name unused. Call sites in the CNC export, framing, bracing, alignment and analysis code should all go through one plainly named `ShowMessage` entry point. The messages users see, the icons and the return behaviour after each warning should stay exactly as they are. The goal is a consistent, readable API for showing messages, with no change in behaviour.

Today this file validates a frame host before CNC export. If plates or studs lack a sort mark, it collects the distinct family and type names into a string and shows a warning built from the "messageFrameElementsLacksSortMarkWall" resource, then returns false. It does the same with "messageFrameElementsLacksSortMark" when the frame itself, or some of its chords or webs, lack FM_SortMark or FM_HostMemberSortMark. It also shows an information box when the export finishes. Every one of these goes through `MessageBoxUtilities.ShowMessage1`.

Nothing is broken here. The problem is naming. `ShowMessage1` suggests a numbered variant of something, and readers have to look at the helper to learn that it is just the normal way to show a message. The same call appears across the solution: the CNC utilities, the framing update and alignment commands, the bracing command, the frame analysis code and a CNC form. So the fix is to route all of them through a plainly named `ShowMessage`.

I want the call sites to read `MessageBoxUtilities.ShowMessage` with exactly the same arguments they pass now: the formatted string, the `MessageBoxIcon`, and, where used, the extra positional bool arguments and the named `suppressCheckbox` argument. One option is to keep `ShowMessage1` as a wrapper. That would leave two names for one thing, so I would rather move every caller over. Whether the old name can then go away entirely is a separate question inside the utilities class itself. That class still needs a look to decide how `ShowMessage` is provided.

The risk is overload resolution. If `MessageBoxUtilities` already has some `ShowMessage` overloads with different optional parameters, a call like `ShowMessage(text, icon)` could bind to a different overload than before. Before switching, I need to check that the `ShowMessage` these callers resolve to has the same parameter list as `ShowMessage1`. That includes the order of the two bools used in the alignment calls and the name `suppressCheckbox` used in the form, and it needs the same defaults. Otherwise the suppress checkbox or the icon could quietly behave differently.

The logic around each call stays untouched. The `return false` after each warning stays, and so do `Result.Cancelled` in the bracing and alignment paths and `DeleteDirectory` before the warning in the CNC utilities. This is a purely mechanical rename. In this file the strings, including the existing "finnished" spelling in the export message, stay as they are, because I am not changing the texts users see in this pass. Beyond the files I am editing, I must search the whole solution for remaining `ShowMessage1` references, including other projects that share the utilities, so nothing still points at the old name.

For testing there is little new logic to pin down. The build is the main check: no caller may still reference the old name, and none may bind to an unintended overload. If tests exist around the export validation, they should confirm two things. A frame whose chords or webs are missing a sort mark still returns false and shows the "messageFrameElementsLacksSortMark" text with the host's type name and id. A successful export still shows the information message with the exported file path.